Reading adapter adjustment info from the display driver only half works. The escape call passes just the command header, without the adjustment input the driver needs. It also sizes the output buffer from the input structure instead of the info structure the driver fills. Each call should carry the full request and declare a correctly sized output.

Right now the adapter-adjust-info path builds a CWDDECMD_DI_ADAPTERADJUSTINFO and puts adapterAdjustInput into InAndOut. It then hands only gdiCmd.cmd to ExtEscapeX, with cmdLength set to the size of CWDDECMD. So the driver never receives the InAndOut payload, even though ulSize claims a valid command. The output length comes from DI_ADAPTERADJUSTINPUT, and the comment admits this is only correct if the two layouts happen to match in size. I want the wrapper and the gdi32 ExtEscape overload for DI_ADAPTERADJUSTINFO to take the combined struct by ref. The caller should measure the whole combined struct for cmdLength and measure DI_ADAPTERADJUSTINFO for outputLength. This follows the pattern already used by the CWDDECMD_DI_ADAPTERADJUSTDATA overload, and it beats copying the struct into a byte buffer.

Tracing reads ulEscape32 through InputData.cmd now. Other callers of the old CWDDECMD/DI_ADAPTERADJUSTINFO overload still need a look, because they will stop compiling. A test should check that ulSize and inputSize equal the combined struct's marshalled size, that outputSize equals sizeof DI_ADAPTERADJUSTINFO, and that the input fields reach the driver.